The example test harness cannot run the scene as if a VR headset were connected. Both the in-process runner and the process runner always start the scene with no headset, so the headset-only behaviour is never exercised: the tilted rig, the hidden device view, the Leap polling and the F8/F4 toggles. Tests need a way to name a headset model when starting either runner, the same way the program's --hmd option does. Each new in-process scene must also start clean, with no device-probe state left over from an earlier test.

Today the in-process constructor calls ExampleScene.Build(dataPath) and builds a Program on it, and Process launches Example.exe with the data path as its only argument, quoted. Neither can bring up a headset. Build is gaining an hmd parameter that sets the VR device and runtime state, and the program is gaining --hmd MODEL, so the harness just has to pass a model through. I give the constructor an optional hmd that goes to Build. I give Process an optional args string appended after the quoted data path, so a test can pass "--hmd \"Vive MV\"" itself. A structured hmd parameter there would duplicate the program's parsing for no gain.

The harder problem is state. The scripts keep device-probe results in static fields of VrWrapper, and OculusDisabler.leapIsPresent is a public static, and all of these live as long as the process. In the test runner, one test's probe of a Vive would carry into the next test's headset-less scene. I don't want to hand-list VrWrapper's private statics or add a reset method to the scripts, so I reflect over its non-public static fields and set int fields to 0 and everything else to false. That assumes every such field is an int or a bool, which I should check. I reset leapIsPresent directly. All of this has to happen before Build, because the inspector callback may plug in a Leap controller before Start.

Tests should pin a few things. With a Vive, the rig tilts and the device view goes off. Without SteamVR, the ear follows the eye. With no headset, the view stays on. Leap presence should appear only through polling. Running these in sequence proves that the reset works.